The DXF and JPG geology export draws pieces that start before the chosen chainage window wrongly: the crossing point at the window's start is computed from the wrong point, so clipped joints come out skewed. The export should clip geology and the Q/rock bands exactly to the window and leave out anything wholly outside it. The shared sample project needs enough geology to test that.

The export code handles a piece that starts before the window by skipping ahead to the first point past start and interpolating the crossing. Today it starts that scan at nrOfPoints1, which is the current point again. It also keeps tempX1/tempY1 fixed at the first point while skipping. So the interpolation uses a point that may lie far before start, not the last point before it. I want the scan to begin at the next point and to update tempX1/tempY1 on each skipped point. The enumerator should end on the last point before start.

To pin this down in tests, the sample project in this fixture needs more than one mapped chainage and one joint. I'm adding a second chainage with rock type "Granitt", distinct from the existing "Gneis". A window then crosses a rock change, and the Q ticks and rock texts can be checked at the window edges. I'm also adding a fault zone at chainage 150–170, with one zeroed Coordinate entry per point so the arrays stay parallel. A 15–100 window must drop that zone entirely, and must clip the joint to exactly 15–18. The fixture is shared, so the existing file-IO tests that use it probably need a look for counts that change.